Text rendering in the XNA client crashes when a string contains a character the font has no glyph data for, or a code above the size table's range. It also fails on very long strings that overflow the fixed vertex buffer. Such characters should render as a space instead, and long strings of any length should draw without throwing.

Right now both the size measurement and DrawString index CharacterSizes directly with the character code. If the code is past the end of the array, that throws. If the slot exists but holds no data, the next access to Data.Width or Data.Left fails on null. I want one fallback for both cases: look up the entry only when the code is below CharacterSizes.Length, and if the result is missing, use the entry for a space. That keeps the advance widths sensible and avoids adding a special branch to each loop. It does assume the space entry itself is populated, and that probably still needs a check in the font loading.

DrawString also writes into a static Vertices array of 2000 entries. Since each character appears to use six vertices, a long enough string overruns it. Before the loop, I'll grow the array to text.Length * 6 whenever it is too small. It stays static and is reused afterwards, so it is not reallocated on every call. Tests should cover an out-of-range character, a table slot with no data, and a string longer than the buffer holds.